The Mercado Pago Point order state that marks a payment waiting for confirmation on the terminal is being renamed in the order-state enum. The charge resolver and the cancellation path still need to detect that state. If they don't, polling does not stop early, and cashiers lose the specific message telling them to check the terminal and not repeat a charge that may already have gone through.

Right now the resolver loop polls the order and breaks out early when `estado2 == EstadoOrdenMp.ConPago`. The comment says a payment waiting for confirmation on the device won't resolve by polling. After the loop, the warning path uses the same `ConPago` check to pick between two "SIN_CONFIRMAR" messages: "La terminal pide confirmar el pago en el equipo…" or the generic "No se confirmó si el cliente pagó…". The cancellation method's `default` branch does the same check to tell the operator either to resolve it on the terminal or that Mercado Pago couldn't be queried.

The enum is changing in another file, and that state is now `Pagada`. So all three comparisons here have to reference `EstadoOrdenMp.Pagada`, or this file stops compiling. I'm keeping the break condition, message texts and result codes unchanged; only the enum member changes. I still need to check that whatever maps the Mercado Pago API status into `EstadoOrdenMp` now produces `Pagada` for the case that used to be `ConPago`. I also need to confirm no other switch or comparison elsewhere still relies on the old member.

Tests should pin down three things. A poll returning that state stops the loop before the timeout and returns "SIN_CONFIRMAR" with the confirm-on-terminal text. Other unresolved states still get the generic message. Cancellation of an order in that state gives the "vuelva a intentar la cancelación" guidance.